cFileSystemHelper has two methods that check whether a file exists, FileExistsManaged and FileExists. FileExistsManaged only forwards to FileExists. This extra layer makes readers wonder whether the two behave differently. The helper should offer one existence check, and all callers should use it.

FileExistsManaged in cFileSystemHelper does nothing but return FileExists(sPath). Its doc comment says it is "the managed file API, which FileExists uses too", which admits the two are the same. In this file, the MD5 hashing code calls FileExistsManaged twice: once in the routine that opens the file with FileShare.ReadWrite, and once in the routine that skips files over MAX_FILE_SIZE_TO_SCAN. The wrapper has callers in other places as well: the browser settings loader, the Chrome and Firefox scans, the security database connection setup, the malware file check, the app launcher's AppExePath lookup, and the Shields replacement-string check. I could mark the wrapper obsolete and leave it in place. But it has no behaviour of its own, so the cleaner fix is to delete it and point every caller at FileExists.

The result for a caller is the same because the wrapper simply forwards, so null or empty paths behave exactly as before. This file changes only in the two call sites. Once the method is deleted, the build will fail on any remaining caller, so I still need to search the whole solution for other uses of FileExistsManaged. A test should check that hashing an existing file returns the same digest as before, and that a missing path still returns an empty string.